The project fails to build because the pipe-linking routine calls a grid-snap method by a name that the pipe link type does not expose. It should call the pipe's snap method under its correct name, so pipes linked to a junction still snap to the diagram grid.

In LinkGoPipes, each PipeJunct is attached to the junction's port with AddDestinationLink or AddSourceLink, depending on the pipe number. PipeJunct is then snapped to FORMWorkspace.DiagramWS through RENVEVIASnapToGrid. PipeJunct is a link, so it is probably the same pipe type as GoPipe. Elsewhere, GoPipe's snap is AFTSnapToGrid. Junctions, meanwhile, use RENVEVIASnapToGrid and RENVEVIAJunction. The two prefixes seem to belong to different classes, and this call uses the junction's prefix on a pipe. I only change the name at both snap calls. I keep the branching, the ContainsLink guards and the arguments as they are.

Other call sites across the project need the same alignment, and each has to be checked against its receiver. GoPipe calls take AFTSnapToGrid and AFTPipe. GoJunction calls take RENVEVIASnapToGrid. The diagram uses AFTClear, AFTPipeDrawStyle and the AFTDiagram type, but RENVEVIASetCenter stays as it is. I can't rename everything to one prefix. A clean build is the main check. After that, a test should confirm that pipes connected through LinkGoPipes sit on grid points, for both destination and source links.